The sheet pile section type uses terse one-letter property names (A, b, h) for area, flange width and height. This makes calculations hard to read and easy to confuse with other section types. The properties should have descriptive names, and every consumer, including the shotcrete cost calculation, should use them without any change in results.

The shotcrete cost factor in CostReports multiplies MyWall.Sheet.A by the shotcrete quantities. For wall type BinaryResources.GetInt(19) it uses MyWall.CombinedSheet.A instead. I am renaming the sheet section's area property to Area. Since CombinedSheet is updated the same way in the design and seismic modules, it probably shares that sheet type. Both references here have to follow the rename or the module stops compiling. The box sheet branch uses MyBoxSheet.BoxSection.A, and CorrugatedSheet and nsz also keep A. Those look like different types, so I leave them alone rather than rename everything with an A. Whether each one really is a separate type still needs a look.

This is a pure rename, so the formula and its factors S_S, S_L, FEYRE, fc and Gamma0_shotcrect stay the same. A test should confirm that Factor18 and the following shotcrete value come out unchanged for sheet pile, combined sheet and box sheet walls.